The save/load round-trip test builds its scene with a train that is assembled by writing directly into the Train and Train_rs arrays. It does this because the normal purchase path used to depend on rolling-stock data that was not available. That path works now, so the test should create the train the way a player does and place it on the rail east of the signal. It should also check that a reloaded game actually runs: after the pause is lifted, the train must move. Today the test never exercises train movement after a load.

Right now the fixture pauses the game with the 0x00000002 frame input. The comment on that input says trains are not run because Train_rs is missing. The fixture then fills the train arrays by hand: it resizes Train and Train_rs, pokes m_rc, m_rs, m_re, m_NF, m_NP, m_SP and m_IncomeM, fakes car data in m_ac, m_gym, m_ari, m_arp and m_ay, and wires the block with Heisoku.setTI_Rail(1, 0). This is fragile. The values only have to look plausible to the save code, and they may not match what the game itself would produce. If Train.add or the buying logic changes, the test keeps passing on a state that can never happen in play.

Because the rolling-stock table can be relied on now, I'll build the train through mc.buyTrain_main(0, 2, 0) to get a two-car train. I'll then use Train.setRail(0, 0, 1000, 2600, 0, 1) to put it on rail 0 east of the signal at x 2000, facing east. I chose this over keeping the hand-filled arrays and only adding a movement check. A hand-built train could fail to move for reasons that have nothing to do with saving. Going through the real API also means block occupancy comes from setRail and not from a manual Heisoku call, although I still want to confirm that setRail registers occupancy the way the old setTI_Rail(1, 0) did. The "stop" frame stays, and its comment loses the Train_rs excuse.

The array snapshot that the round-trip compares has to follow the new setup. m_IncomeM was only meaningful because I set it to -77 by hand, so I'll drop it. A bought train probably leaves it at a default, which adds nothing to the comparison. In its place I'll compare Train.m_rc (car count), Train_rs.m_ari, and Train_rs.m_ax. These are the fields a real purchase and placement fill in, and m_ax carries position, so a load that loses the train's placement would be caught. m_NP, m_SP, m_arp and m_ac stay in the list.

The new behavioural check goes after the existing load assertions. I record Train.getRX(0, 0), send the 0x00000002 frame again to toggle out of the pause, run ten idle frames, and assert that the x coordinate has changed. Ten frames is a guess at enough time for acceleration to produce a visible step. If the speed is quantized coarsely, that may need a second look. I'm also assuming getRX(0, 0) is the head car's x coordinate, which is worth checking. Direction 1 has to mean east along the y = 1000 rail, and the signal ahead must not hold the train at a red aspect. If either is wrong, the assertion fails for a reason that is not the loader's fault.

The date and fund assertions stay where they were, after the movement check. That placement is deliberate. Ten frames must not roll the date past 1970/04/01 or charge running costs against the fund; if they do, I'll run the frames after those assertions instead.